When the IDZ format is chosen in the EDMD options, parts of the workflow still assume plain .idx files. Push to the platform looks only for .idx files in the shared folder and saves the board as .idx. Rewriting the pushed file to record its comment treats an archive as plain text. Counting a board's change and response files misses files that sit inside an archive. Users who choose IDZ should get archives throughout: pushed, pulled, written in sync and reopened. These archives should be byte-identical across push and pull and keep their entries in order.

Today the platform push code collects candidates with Directory.GetFiles on the shared folder and the pattern "*.idx". When it finds none, it asks the child form for SavePlatformProSTEPIDXFile, which joins the shared folder, the board name and a hard-coded ".idx". With IDZ chosen, the folder holds "Board.idz", so push misses it and writes a second file in the wrong format. Further on, the step that rewrites the pushed file opens IdxFileFullPath with File.OpenText, writes a temporary copy and copies it back over the original. On an archive that would read zip bytes as text and replace the archive with a plain file.

For the extension I want one source of truth, EDMDMain.GetFileExtensionFromOptions. Both the GetFiles pattern and SavePlatformProSTEPIDXFile should use it rather than branching on the option in each place. For the rewrite, IsIDZFile decides the path. For an archive, I read the first .idx entry through Zip.ExtractZipToStreams, which also gives me the entry names and dates. I then write the edited text back into that entry with CreateZipFromStream, replacing it. The catch is that a fresh entry gets the current time, and the entries of an archive are ordered by time, so a rewritten baseline could sort after a change written into the same archive. CreateZipFromStream therefore needs an optional entry time that sets LastWriteTime, and the rewrite passes the original date. The plain-file branch stays a File.Copy.

The import code that counts boards joins EDMDSharedFolder with EDMDChangeFile and EDMDResponseFile and calls File.Exists. With IDZ, "zipped.idx" lives inside "zipped.idz", so that check fails. EDMDMain.CheckFileExists should replace it. Passing the revision's ECADLibraryFilePath probably lets it look inside the archive the revision came from, but I still need to check what that path holds for revisions read from an archive.

The tests need to follow the option. OpenBaseline should save into the configured shared folder with ".idz" when the format is eXML, so one helper covers both formats. MoveJ1 models Import Model, which reads no board id from a file, so it should clear Boards(0).ID as well. Otherwise the copied revision carries the baseline's id, and that hides how a real imported revision is written.

In the sync test I loop over HandleChangeOption.eCreateNew and eUpdate, each in its own subfolder. With eCreateNew I expect "MCAD_response1.idz" holding "MCAD_response1.idx" next to "zipped.idz" holding "zipped.idx". With eUpdate I expect a single "zipped.idz" holding both entries, with the baseline not rewritten. The baseline revision's EDMDChangeFile should stay "zipped.idx". Reopening "zipped.idz" must show J1 at 60 in the second revision. Change times are stamped to the second, so I sleep a second before moving J1. Otherwise the baseline and the change could tie and the order would be ambiguous. The sent mailbox should mention "MCAD_response1.idz PCB Design" and the received box should stay empty. A Finally block restores eIDX and eCreateNew so later tests are not affected.

The push test switches to eXML and clears EDMDMain.HasIDXFile, since no IDX file has been read yet. It expects "pushed.idz", and it compares pushed and pulled files byte for byte because text comparison means nothing for an archive. It then opens the pulled archive to prove the rewrite left it valid. The new assembly folder and the sent message's Filename should both name "pushed.idz". The format goes back to eIDX in Finally.